In audits, the photo annotation screen is chosen by device type: tablets always get the landscape annotator and phones always get the portrait one, whatever the photo's shape. A tall photo taken on a tablet, or a wide one on a phone, ends up squeezed into the wrong layout. The annotator should follow the photo: portrait for photos taller than they are wide, landscape otherwise. Separately, saving a new observation should leave the user looking at the observations list with the new entry in it.

Right now the audit's Annotate chooses AuditLandscapePhotoAnnotateViewModel when DeviceHelper.IsTabletIdiom is true and the portrait one in every other case, so the photo never enters the decision. My plan is to read the photo's dimensions through the image resizer service's GetSize on photo.Value and send anything whose height is not greater than its width to landscape. That means square images go to landscape as well. When the photo value is empty, size stays at its default, which counts as not taller, so landscape is the fallback. I'm leaving aspect ratio alone and comparing the two dimensions directly, because that is the only thing the choice actually depends on.

In the audit tests, the annotation test becomes a theory with a 40×30 camera image and a 30×40 one. Each case checks that the screen has annotate_portrait exactly when height is greater than width, and then finishes annotating and checks the gallery the same way as before. The portrait view probably exposes annotate_portrait as an identifier, but I still need to confirm that.

The observation creator currently closes itself on Saved. It should instead navigate to ObservationsHolderViewModel for the CallId while still publishing ReloadRelatedRecordsMessage. Once that's in place, CapturedObservationIsListed can check for "BrandCo, 1.99" right after dialog_save, and it no longer has to leave through form_list and come back via control_audit and audit_observations. The test should lock down both of these: the annotator orientation for each image shape, and the list being visible straight after saving.